TweenLite.To only accepts a dedicated args object, while TweenMax lets callers pass any object (such as an anonymous one) whose properties name the tween settings. Lite tweens should accept the same loose form, so callers can switch between the two without rewriting their settings.

TweenMax currently turns an arbitrary object into settings with a private ToValues(object). It reads public properties and then public fields into a case-insensitive dictionary, and returns an empty one for null. TweenLite only has ToValues(TweenLiteArgs), so a Lite overload taking plain objects has nothing to build on. I'm moving the reflection helper into TweenLite as protected rather than copying it. TweenMax's existing ToValues(args) call then resolves to the inherited version, which probably works because TweenMax derives from TweenLite. I still need to confirm that inheritance, since without it the TweenMax call won't compile.

The new To(object target, float duration, object args, ...) first checks whether args is really a TweenLiteArgs and forwards it to the typed overload. That matters when a caller's variable is typed as object: overload resolution then picks the object version, and the args would otherwise be reflected over instead of handled properly. Plain objects go through ToValues into Start with false, which probably means non-Max behaviour, unlike TweenMax's true. Because fields are read after properties, a field overwrites a property of the same name regardless of case. Tests should cover an anonymous object's properties, a mixed-case name, a TweenLiteArgs passed as object, and null args.